The overlap check for period time slots misses one case. A new slot that fully contains an existing slot of the same period is not reported as a conflict. For example, 07:30–12:30 passes even though an 08:00–12:00 slot already exists, because neither of its ends falls inside the existing slot. Such slots need to be rejected like any other overlap, both on SQL Server and on MariaDB. Otherwise schedules end up with double-booked time.

Verificar builds a query over PeriodoHorarios for the same CodPeriodo, excluding the slot's own Codigo. Today it flags a row only when the new Entrada or the new Saida lies between that row's Entrada and Saida. That covers partial overlaps and containment of the new slot inside an existing one. It misses the reverse case, where the new range swallows an existing row entirely. With 07:30–12:30 against 08:00–12:00, neither endpoint is inside the stored range, so nothing matches.

The simplest fix keeps the query's shape and adds a third alternative to the OR group: the stored Entrada lies between the new Entrada and Saida. If any existing slot starts inside the new range, the two ranges overlap. Together with the two existing conditions, this covers every overlap. I considered replacing everything with the classic "start < other end and end > other start" form. But BETWEEN is inclusive, and keeping the existing conditions preserves how touching boundaries behave today. The new condition is also inclusive, so its behaviour at touching ends stays the same. The values are still escaped by doubling quotes, and both dialects need the change. The SQL Server branch uses Convert(time, …) and the MariaDB branch uses TIME(…), so each gets its own version of the clause. The summary comment should say the method checks for overlap, not for containment of the endpoints.

The existing test already asserts that 11:30–12:30 conflicts with the 8h–12h slot. I'll extend it: change the same object's Entrada to 07:30 and assert that Verificar still returns true. That locks in the enclosing case, where neither end of the new slot falls inside the existing one.